The Bluetooth connector misbehaves when commands are sent quickly or when a session is torn down and started again. If two commands of the same kind are queued before the send loop writes them, the earlier entry can go out carrying the later one's bytes. The queue and the transaction counter are also touched from async code that may not run on Unity's main thread. After closing, the connector still counts as initialized, and after a scan stops it still reports that it is scanning. Commands should go out exactly as issued, and the device should reconnect cleanly.

Each command builder, such as Detect, SetClub, the get-club request and the delayed status request, fills a reusable field array (_cmd_msg_detect, _cmd_msg_club, _cmd_msg_getclub, _cmd_msg_status) and passes it to SendCommand. SendCommand puts that same array reference into m_Queue. The coroutine polls about every 0.033 seconds, dequeues an entry, prefixes 0x11 into _tx_cmd and writes it. If Detect runs twice before a poll, both queue entries point at one array, so the first send already carries the second call's mode and transaction id. The fix is to have SendCommand enqueue a clone of the array. That stays at one point, and I don't have to rework every builder to allocate its own array.

m_Queue is a static plain Queue<byte[]>, and the status request is queued after an await Task.Delay(3000). Depending on the synchronization context, that continuation may run off the main thread while the coroutine dequeues. I'm switching to ConcurrentQueue and replacing the separate Count check and Dequeue with a single TryDequeue, so a check and a take can't be split apart. The same concern applies to _tx_id++, which is a read-modify-write. I'm using Interlocked.Increment(ref _tx_id) minus one so the byte still holds the pre-increment value, as before, and the id sequence on the wire doesn't shift. I'm not adding a lock around the builders' shared arrays. Cloning at enqueue time handles the common race, although two threads filling the same array at the same moment would still interleave, and I'll leave that alone for now.

Two state flags also go stale. The close path calls DorvoRixBluetooth._close() but leaves m_bInitialized true, so a later initialize is probably skipped, and I need to confirm how the initialize path checks it. The stop-scan path calls _stopScan() but never clears m_bIsScanning, so IsScanning keeps reporting true after a connect stops the scan. I'm resetting each flag right after its native call inside the existing try blocks, so a thrown exception leaves the flag as it was.

Elsewhere, anything that reaches m_Queue by reflection needs updating. The test base class clears it by casting to Queue<byte[]>, and ConcurrentQueue has no Clear on older frameworks, so the reset will replace the field with a fresh ConcurrentQueue. The idle-while-detecting test's cast has to change as well.

The disconnect test should show that a detect write with mode 01 still reaches the log in the form "11-81-..-01". It should then start a scan, connect to the simulator, and assert that IsScanning is false. The rearm test keeps asserting a single queued entry, which now holds a copy rather than the shared buffer.